The props overload of playTween misbehaves in two ways. When an object has no tween at all, an endCallback passed as an EventDelegate.Callback never runs, because that branch reads the value as an Action. When a tween group is given, the first tween on the object is played again anyway, outside the chosen group. Callers should get exactly the group they ask for, and the callback should fire whether or not a tween exists.

Right now the props overload of playTween handles "endCallback" inconsistently. The per-tween path, mPlay, reads it as EventDelegate.Callback. The no-tween fallback reads it with getProp<Action>, so a Callback stored under that key is not an Action and the cast throws before the callback can run. After the loop there is also an unconditional call to GetComponent<UITweener>().mPlay(props). It replays the first tween whatever group was requested, and when that tween is in the matching group it attaches the callback a second time. I'm going to make the fallback read EventDelegate.Callback, matching mPlay, and drop the trailing replay. Guarding the replay instead of removing it wouldn't help, because the loop already plays every matching tween.

The test should cover both cases. A bare GameObject given only an endCallback should run it once, immediately. For the group case, I'll add a second TweenAlpha to storePanel with tweenGroup 1, disable it, and play with indexTween 1. The group-0 tween should stay disabled, the group-1 tween should become enabled, and after the tween finishes the callback count should rise by exactly one. That last check catches a double-registered callback.